After a sync, uploading unsent pictures or rebuilding the steps runs on the main thread. A failure there, such as the server being unreachable during a picture upload, escapes the sync's error handling. The app can crash or leave the loading indicator spinning, and the user gets no message. The indicator also stays on when one of the refreshes fails. A failure in this stage should be handled like other sync errors, with a server-unreachable alert, and the indicator should always clear once the sync ends.

Right now the lambda passed to UiService.BeginInvokeOnMainThread uploads every unsent picture when refreshStepsOK and refreshQCOK are both true, sets IsLoading to false only in that case, and then calls BuildSteps. The lambda is async and only scheduled on the main thread, so the outer try and its catch blocks, including the NoNetWorkException one, have probably already finished by the time it runs. An exception from GetCountNotSentPictures, GetNotSentPictures, GetContainerUrlToken, UploadPicture or BuildSteps is then not handled anywhere in this method. The loading flag also depends on both refreshes succeeding. If a refresh only reports false and does not throw, nothing clears IsLoading, because the comment says the catch blocks clear it through ManageException and those may never run in that case.

I will wrap the whole body of the lambda in its own try/catch. Moving the upload out of the main-thread callback would be the other option, but the callback exists to keep the UI work on the main thread. Inside the try, BuildSteps still runs whatever the sync result, and IsLoading is set to false after it on every path that does not throw. The catch calls ManageException, which per the existing comment clears the indicator, and then shows OkAlert with caution and errorServerUnreachable. A test should check three things: an UploadPicture failure leads to the alert and IsLoading ends false; a refresh that returns false still rebuilds the steps and clears the indicator; and nothing is uploaded unless both refreshes succeed.